Every lesson test class carries its own private copies of the same helpers: building child objects by path, finding a panel's lower-left buttons, setting hidden inspector fields on the tooltip plane, registering the picture panel, tapping an empty spot on the screen, and checking the log for exceptions. The copies have started to drift, and each new lesson test class copies them again. I want these shared behaviours to live once in the common test staging support. The lesson tests should keep asserting exactly what they assert today, with no per-class duplicates left.

Today the lessons 47 to 52 test class defines six private statics at the bottom: Child, PicPanel, TapAway, Inspector, Btn and NoExceptions. Child walks a slash-separated path under a transform, creates any missing GameObject, sets the local position and adds the requested component types. Btn finds a Button under the panel at the Left prefix, "root/Button/DownLeftButton/". Inspector reflects into ItemTooltipPlane's non-public instance fields. TapAway presses and releases the mouse at Vector3.zero with one frame after each step. NoExceptions asserts that Host.Logs holds no LogType.Exception entry. The lesson 1 to 7 and 67 to 72 classes have the same kind of helpers, and the new 79 to 85 class would need them too, so keeping one copy per class just multiplies the same code.

I plan to call shared static members on Stage from every test: Stage.Child, Stage.Btn, Stage.Inspector and Stage.NoExceptions. Stage already carries StartLesson, Click, Tap, Playing and SceneItem, so it is the natural home. I considered a base class for the test classes, but the tests already reach for Stage everywhere, and static calls keep each class independent and readable.

The tap-away helper becomes Stage.TapScreen(Vector3.zero), with a short comment saying the corner is where nothing is hit. Stage.TapScreen has to keep TapAway's frame timing: press, run one frame, release, run one frame. Otherwise the SiChouZhiLu walker may not resume when the test expects it. Stage.Btn has to resolve names under the same lower-left prefix. The Left constant stays in this class because the button setup in XiaoChaHu and SiChouZhiLu still builds paths from it. Stage.Inspector must still target ItemTooltipPlane's private fields, since TianAnMen sets ShowSoundButton and showScaleButton that way. The 79 to 85 tests call it with a single field and value instead of a tuple, so the shared version probably needs both forms.

The explicit PicPanel() calls in TianAnMen and SiChouZhiLu go away, as they do in the dragon lesson. That only works if the PicPlane prefab, with its Image at root/picFrame/pic, is registered by the shared setup, probably inside StartLesson. I still need to confirm that it is registered before the lesson can open a picture. The local Picture() reader stays here, because it reads that exact path and only these tests need it. Once Inspector leaves, System.Reflection is no longer used in this file, so that using directive goes.

Other files change with this one. The lesson 1 to 7 and 67 to 72 classes switch to the same Stage members, including Stage.Playing and Stage.Buttons, and their local copies have to be removed in the same pass. A leftover private helper with the same name would not break the build, but it would quietly bring the duplication back. Child's optional x, y, z and params Type[] signature must stay the same in Stage, because calls such as Stage.Child(look, "Loulan", 10, 0, 10) and the typeof(BoxCollider) and typeof(NavMeshAgent) arguments depend on it.

No new assertion is needed. The six lesson tests here, and their siblings in the other classes, are the check, and they should pass with the same expectations. The points most likely to catch a mismatch are the pictures starting with "ChengLou" and "jiuquan", which depend on the picture panel being registered. The walker resuming after the corner tap depends on TapScreen's timing. The sound and scale buttons in TianAnMen depend on the private inspector fields being set. Every test still ends with the no-exception check, so any hidden throw in the shared helpers shows up there.